The grade-related handlers in this file still show their notices and questions through the old ascMessageBox helper, while the rest of the application is moving to evberaMessageBox. The affected handlers cover editing event parameters, creating a commission-exam record and entering exam details. Mixing the two means these prompts may look and behave differently from other dialogs, and it keeps a dependency the project wants to drop. Every message in this file should appear through the same helper as elsewhere. The texts, captions, buttons, icons and Yes/No decisions stay exactly as they are today.

Right now every user-facing prompt in this class goes through ascMessageBox.Show, always with m_Form as owner. There are two kinds. Plain notices mostly return early when a precondition fails. Those preconditions include missing write rights for the selected class and subject, unsaved grade changes (m_bModified), an event owned by another teacher, an event that already exists in the external system (m_ezd.ExistujeZnamkyUdalost), and disabled continuous grading for years from 2013 on. Others ask the user to first pick a grade or a subject, or to switch to the 'Vysvedčenie' view. The second kind is the Yes/No/Cancel questions before creating a commission exam or entering exam details for an empty or non-failing grade. There the code continues only when the result equals DialogResult.Yes.

The need is consistency. Other files in the same namespace are already switching their calls to evberaMessageBox. Some use it unqualified, and one form goes through MainTools.evberaMessageBox. As long as this file keeps calling ascMessageBox, the project depends on two dialog helpers and users see mixed dialog styles. The old helper can't be retired while this file still uses it.

I'll do a straight one-to-one rename at each call site and keep the argument lists unchanged. The overloads used here are owner, text and caption; owner, text, caption and buttons with icon; and the Yes/No/Cancel form with an icon. The new helper has to offer the same overloads with the same return type for the question branches to compile and behave the same. I expect it does, since the other migrated files use the same shapes, including a form with MessageBoxDefaultButton. I'll still confirm its signatures. I'm not adding a local wrapper or changing the messages. A wrapper would only hide the rename, and message edits would mix content changes into a mechanical one. The comparison logic stays untouched, so all three "DialogResult.Yes !=" guards keep treating No, Cancel and closing the box as a refusal.

One open question is name resolution. This file will use the bare name evberaMessageBox, while one other file qualifies it with MainTools. I need to check that the bare name resolves from this namespace. Maybe it is a type directly in agenda2, or maybe a using directive covers it. If it doesn't resolve, I'll qualify it the same way that other form does rather than add a new import. Captions stay as "Zorvix - Oznam" and "Zorvix - Otázka". The other files carry different product names in their captions, and I'm not touching those here.

I also need to search the rest of the project for leftover ascMessageBox references so the migration is complete. I should also check whether the old helper had behavior beyond showing a dialog, such as logging, localization or special owner handling, that the new one must match. Only once nothing references the old helper can it be removed.

Tests should check that each guard still shows its message and returns without side effects. That covers unsaved changes, a foreign teacher's event, an externally created event, and the wrong view. For the question dialogs, a test should confirm that only Yes proceeds to create the commission or exam record, and that No and Cancel abort. The same texts and button sets should reach the new helper. A substitutable dialog service, if one exists, would make this checkable without UI.